The appointed-trade list has several small failures. Its Jump button stays disabled after a one-page result even when a later query returns more pages. Jumping with an empty page box, or typing a page number too long for an integer, throws. Full-width digits get into the page box. Double-clicking the grid's column header throws. A closed list still receives query results, and its wait for a window handle can spin forever if the form is disposed first. Jump should work whenever there are several pages, the page box should take only 0–9, and closing the list should end its involvement cleanly.

The paging setup enables the four step buttons on every refresh and then disables `btnToJump` when there is at most one page. Nothing ever turns Jump back on. So once a query returns a single page, Jump stays dead for the life of the form, even after `btnToFirst` brings back two pages. The fix is to enable Jump together with the other four buttons before the page-count check. The existing rule, that Jump is disabled for one page or fewer, then decides the final state on every refresh.

The page box has three ways to throw. `txbCurPage_KeyPress` uses `Char.IsNumber`, which lets through any Unicode numeric character, such as a full-width '２'. `Convert.ToInt32` later fails on those. I restrict the test to '0'–'9' plus backspace. `txbCurPage_TextChanged` calls `Convert.ToInt32` on the text twice, so a value such as "99999999999" overflows before it can be clamped. I could wrap those calls in a try/catch, but I parse once with `Int32.TryParse` instead. When parsing fails I treat the value as `Int32.MaxValue`, so the existing clamp turns an oversized number into the page count. The same applies to any other text that does not parse, such as something pasted. Setting `Text` re-enters the handler, and the second pass changes nothing. `btnToJump_Click` relies on the box already being clamped, but an empty box still reaches `Convert.ToInt32` and throws. An empty box should simply do nothing and leave `info.StartNum` as it was.

`dgInitiativeTrade_CellDoubleClick` indexes `dg.Rows[e.RowIndex]`. A double-click on a column header arrives with a row index of -1, which throws. Requiring `e.RowIndex >= 0` alongside `isShowOwnBtn` is the narrowest guard.

`HandleCreated` loops until `IsHandleCreated` is true and has no way out. It is probably called from the query callback before marshalling to the UI thread. If the form is disposed before it ever gets a handle, that caller spins forever. I add `!this.IsDisposed` to the loop condition rather than a timeout, because disposal is the real reason the handle will never come. The sibling controls and panels get the same condition so they all behave alike. Whoever calls `HandleCreated` probably still has to cope with a disposed form afterwards, and that call site needs a look.

The form subscribes `OrderQueryNewInfo` to `operationManager.selectHolding.orderQueryNewCallBack`. The manager outlives the form, so results keep arriving after it closes. `AppointTrade_FormClosing` already exists and is empty, so I unsubscribe there. The holding and trade controls are not forms, and they get the matching unsubscription in `Dispose`.

The test should start with a query that yields one page and assert that Jump is disabled. It should then fire a header double-click with row index -1. Next it switches to a two-page query via `btnToFirst` and asserts that Jump is enabled. It should feed a full-width '２' to the key handler and expect `Handled` to be true. Setting "99999999999" should clamp the box to "2". Finally, an empty box followed by Jump should leave `StartNum` at 1.